The support snapshot command saves support_snapshot.txt to the user's Documents folder. Its confirmation message should name that file's full path so the user can find it and send it to tech support. Today the message relies on whatever the save call returns.

The snapshot handler writes its text with TeldeLia.Services.File.Utils.SaveCodeToFile. It then builds the "file created" message from that call's return value. The name is fixed and the folder is always MyDocuments, so the path is known before the save. The return value is probably not the path, or not a usable string, and I would rather not depend on it. Instead I'll combine the Documents folder and fname into a local path, await the save with it, and put the same variable in the message. The comment will then say the message names that path. I'll also drop the TeldeLia.Services.Exceptions using, which this file probably no longer needs, after a quick check.

The message call passes only the text to SetWorkspacePlainText. That needs the readOnly parameter to default, and true fits this informational text. A test should pin down that the message begins with the Documents path joined to support_snapshot.txt, and that the file written lives at that same path.